Column references in cell ranges and column lists are checked against a different idea of "how many columns the sheet has" than other parts of the program use. Name lookups and range bound checks here rely on one count, while the charting code relies on others. When these disagree, a reference to the last column can be accepted in one place and rejected or missed in another. All of these places should agree on the sheet's last column, so typed numbers and column names behave the same everywhere.

In this module, a column given by name is resolved by seeding an integer with `_sheetData.ColumnCount` and passing it by reference to `TextUtilities.FindIndexOf` along with `ColumnNames` and the upper-cased name. The result is then used directly, or first has one added to it. The seeded value probably acts as the upper limit of the search. The column list parser in `Get_ColNumerValue` also checks each range against `ColumnCount`: beginning and ending must both be greater than 0 and no more than that count. Elsewhere, charting code bounds factor ranges by `NumColumns`, and a variable-name lookup loops to `VarCount` and compares against `VarNames`. So the same question, "what is the last valid column", gets three different answers depending on the caller.

I want one answer. `_sheetData.LastIndex` is the value the other call sites are moving to, with the name lookup also switching from `VarNames` to `ColumnNames`. This module should use it for both the search seed and the bound check. I would rather not keep `ColumnCount` here and adjust the others to match it. The risk in this module is that the seed used for the search and the bound used for validation drift apart. Pointing both at the same property removes that risk, and it matches what the charting side now does.

Every occurrence in the file changes the same way. That covers the single-column case, the column-and-row case (where the row part is oddly also resolved against `ColumnNames`), the beginning value of a single entry, the beginning and ending values of a two-part entry, and both upper bounds in the final range check. I leave the surrounding logic alone. The conversion of numeric text through `SpecialFunctions.NormalizeNumericString` stays as is. So does the raising of error 33000 with the name at the start of the description when a lookup comes back negative, the rule that entries with more than two parts arrive as 0 and 0 and therefore fail the check, and the keeping of duplicates when entries overlap.

The edge cases all sit at the top boundary. A typed column number equal to `LastIndex` must pass the check, and one above it must fail. A name that matches the final column must resolve to that column's 1-based number, which depends on the seed being the right upper limit for `FindIndexOf`. I need to confirm how `FindIndexOf` treats its starting value and what it returns on a miss. In the first three call sites the result gets one added to it without a negative check, so a miss there behaves however it did before. I also still need to check that `LastIndex` is kept up to date whenever columns are added, removed or renamed.

Outside this file, the charting range filter and the variable-name lookup switch to `LastIndex` and `ColumnNames` as well. Any remaining readers of `ColumnCount`, `NumColumns`, `VarCount` or `VarNames` on the sheet data should be found and either moved over or shown to mean something different. A search across the project for those members is the next step.

A test should pin down a few things. First, a column list that ends exactly at the last column is accepted, while one reaching a column past it raises. Second, naming the last column resolves to the same number as typing it. Third, an unknown name in a list raises error 33000 with the name at the front of the message. Finally, the same range text used in this parser and in the charting factor ranges should pick the same set of columns.